The SQL classification rule editor breaks when the tool runs under Mono, where the embedded browser has no rendering engine and no HTML document. Setting a rule's description page fails, and clicking its links (choose an operation, a count, a size) does nothing. Under Mono the rule description should still appear, and its links should still open their choice lists, so rules can be edited there as they can on Windows.

Right now SetHtml turns on AllowNavigation and then writes the page through wbDesc.Document.OpenNew and Write, and after that ConvertLink walks Document.Links and hooks a Click handler on each link. wbDesc_Navigating only cancels navigation, because Link_Click handles every link. Under Mono, Document is probably null, so SetHtml and ConvertLink dereference null. Even if the page did render, no link would ever raise Click.

I'm keeping the Windows path as it is and falling back only when Document is null. In that case SetHtml assigns the whole page to DocumentText and returns. ConvertLink returns early on a null Document. Navigating still cancels every navigation, and it also maps e.Url to an action through TSCRuleLink.ActionName and StrToLinkActions, then calls ShowPopupList at the browser's location when the action is not Unknow. The link's own position isn't known there, so the browser's location is the best anchor. I still need to check whether a Windows navigation could reach this handler too, with Link_Click having already acted, because then the popup would open twice. I also need to check that ActionName handles URLs that aren't links, such as about:blank, without throwing. Tests should cover: SetHtml with a null Document does not throw and sets DocumentText; a navigation to an action URL shows the matching popup; and an unrecognised URL is cancelled and nothing else happens.